The grenade weapon source file in DRARAVAN.AvatarLaserWars2.Weapons.Grenades imports the XNA Storage namespace, including an alias for it, that nothing in the file uses. It also lacks the XNA Net import its networking code needs. The import list should be correct so the project builds cleanly.

This grenade file imports Microsoft.Xna.Framework.Storage twice, once plainly and once as the alias `Storage = Microsoft.Xna.Framework.Storage`. It probably uses nothing from that namespace, which looks like leftover from older save or load code. I am already pulling the same unused Storage import out of the achievements file, two weapon files and a UI file. I also want to keep the project from depending on a Storage assembly it may not reference. Before deleting the alias, I need to confirm that no line qualifies a type through `Storage.`. If one does, the file will not compile.

The file is missing `using Microsoft.Xna.Framework.Net;`. It already pulls in DRARAVAN.AvatarLaserWars2.Net, and the message classes there take LocalNetworkGamer and SendDataOptions, so the grenade code probably names those types unqualified. I am only editing imports, so behaviour does not change. The real check is that the solution compiles with no unresolved names.